When a player starts an endless run with a selected item that is out of stock, the item gift bag is offered. If that bag can't be shown, for example because its purchase limit is already reached, pressing start does nothing at all. The run should start anyway, just without the missing items.

In the shop window's start handler, when a selected start item is out of stock, the code looks up the invented-item gift bag and only calls GiftBagWindow.Open if CheckOpen accepts it. Both bag callbacks lead to OnPlay. When CheckOpen fails, for instance because the bag has been bought up to its limit, neither callback ever runs and nothing else calls OnPlay. The start button goes dead. The map's level-detail Play button has the same shape. The simplest fix is an else branch that calls OnPlay directly, and the stale comment should say the run starts without the missing items. I'll give MapWindow the same branch.

I'm writing a test for the shop window first. It records the item bag (40060603) as bought five times, opens a row, and clicks start. It asserts the gift bag window is not open, runs the loop, and expects GameState_Kupao with no errors. A matching map test should expect GameState_Task.